Annotation searches and edits still misbehave in a few places, and the tests do not cover them. A StampDate search with LessThan or NotEqual should return only annotations that actually carry a date, not text annotations that have none. Changing HorVec on a straight line should still hold after the document is saved and reopened. A search condition built with the And logical operator should still find its match and report And as its LogicalOperator. These are ordinary filters and edits, so getting them wrong gives silently wrong results.

The existing search tests check text matches, captured texts and page-level conditions, but nothing pins down how date comparisons treat annotations without a date. My guess is that the search currently reads a missing StampDate as an empty or default value and then compares it. That would make a text annotation satisfy LessThan or NotEqual against a date like 2021/01/01. An annotation that lacks the attribute should drop out of any comparison. I won't special-case individual operators, because that would leave the others exposed. The test adds one dated stamp and one text annotation, saves and reopens, and for both LessThan and NotEqual expects the result types to be exactly STAMP. Those are the two operators where a missing date is most likely to sneak in.

For straight lines, the test adds a line with a negative horizontal vector, -3000 with 1000, then reopens, sets HorVec at index 1 to 2000, and reopens again. Reading it back through a fresh SaveAndReopen shows whether the value is really written to the file and not just cached on the wrapper. The negative starting vector is the edge case I care about. I still need to look at how the HorVec setter writes a straight line's attribute.

For the logical operator, I'll extend the existing search test rather than add another one. A condition built with And should find the single "請求書 No.1" annotation, and its LogicalOperator should read back as And, so the named argument reaches the property. The attachment test in the other test file, which checks that an attachment named without its extension keeps that name, is a separate fix that belongs with this batch.